Some test steps in Image_Converter.Tests carry trailing comments like "// undo" and "// redo" right after calls to but_undo_Click and but_redo_Click. They only repeat the handler names, and their spacing is inconsistent. The tests should read cleanly without this noise, and test behaviour must not change.

Three calls in the tests end in a trailing comment: two calls to h.Call("but_undo_Click") and one to h.Call("but_redo_Click"). Each comment just says "undo" or "redo", which the handler name already tells the reader. The gap before the comment also differs between the lines, so the tests look untidy. Nothing about behaviour is wrong; this is only cleanup.

I will delete the trailing comments and leave each call and its assertions exactly as they are. That covers the undo/redo round trip on out.c and out.h, and the undo after DropText on ImageTextDragPanel_DragDrop. I considered aligning the comments or making them longer, but repeating the method name adds nothing, so removing them is simpler. No other file needs to change, and no new test is needed. The existing assertions still check that undo restores the converted output and the " pic[];" declaration, and that redo clears them again.